When a training record is about to expire and the alert manager is set to send to the user's admin, the admin email copy goes to the record's owner a second time. The record's actual creator never receives it. The skip rule ("don't send the admin copy if the creator is the owner") also compares against the wrong person. The copy should reach the person who created the record, as the admin alert does.

Right now the expiry handler reads `createdByUserId` from `trainingRecordViewModel.CreatedByUserId`. That field on the view model holds the signed-in admin, not whoever created the stored record. So `isCreatorUser` is based on the wrong id. Worse, the `sendToUserAdmin && !isCreatorUser` branch calls `SendTrainingRecordExpirationEmail` with the owner's id, name and email: the `user` variables. Its comment says it takes the same recipient arguments as the owner email, so the "admin copy" is just a duplicate to the owner.

The fix is to read the creator from the persisted record with `TrainingRecordsProvider.GetById` on the view model's Id, and then load that user with `User.GetById`. That creator id drives the `isCreatorUser` comparison, and the creator's id, names and email become the recipient of the copy. I'm not patching the view model, because that value is what the admin screens rely on. Other paths that read it probably still need a look.

Edge cases:
- A missing view-model Id becomes Guid.Empty, and the lookup may return null, which would throw. It's worth checking whether that can happen for scheduled records.
- When owner and creator are the same, the copy must still be skipped.

A test should create records owned by one member but created by an admin, run the schedule, and assert that the "trexp" mail goes to both the owner and the creator. A second case where the member is also the creator should assert that only one mail goes out.